The friend invitation type in uLobby is hard to read and maintain. Its constructor, setters and stream codec methods use single-letter parameter names like a, i and o that say nothing about their role. Nearly every member copies its value into a throwaway local before returning it, and the equality code is padded with redundant object casts and intermediate flags. The class should read like ordinary hand-written C#, with descriptive parameter names and direct returns. Its behaviour must not change at all: equality, hashing, string output and the field order in both network and database streams stay exactly as they are.

FriendInvitation holds two Accounts, an inviter and a recipient. It sets them through private setters, exposes them as read-only properties, and defines equality, a hash, ToString, and four codec methods that read and write the pair on uLink and uGameDB bit streams. All of this works. The trouble is that it is written in an opaque style. The constructor takes (a, i), SetRecipient takes a, and the codecs take (a, i) or (a, i, o). In the reader the second argument is actually the codec options array, while in the writer i is the value being serialized. The same letter means different things from one method to the next, and nobody can tell which without tracing the calls. On top of that, every getter and every method that returns a value stores its answer in result or result2 before returning it. op_Equality and Equals also compute a bool ext just to branch on it and cast null to object for no reason.

I am doing a pure rename-and-simplify pass rather than a redesign. I could turn the backing fields plus setters into auto-properties, or replace the op_Equality method with an operator declaration. But that changes the shape of the type, and other code or the serializer registration may depend on it, so I leave the fields, setters and the SpecialName attribute in place. The parameters get names that describe their role: inviter and recipient in the constructor and setters, and stream, value and codecOptions in the codecs. Inside the writers, the cast local becomes invitation instead of p. Every temporary result becomes a direct return, and each ext condition moves into its if.

A few details need care so that behaviour stays identical. Naming the setter parameters inviter and recipient shadows the public properties of the same name. That is fine, because the bodies assign to inviterValue and recipientValue, never to the properties. Dropping the (object) cast in i1.Equals(i2) still binds to Equals(object), since that is the only Equals overload on the type. ReferenceEquals(x, null) without the cast also compiles to the same thing. In the readers, both Read<Account> calls stay inline as constructor arguments. C# evaluates arguments left to right, so the first account read is still the inviter, matching the writers, which emit the inviter first. I keep the comments that spell out this ordering dependency. GetHashCode still hashes only the inviter, and ToString produces the same "[Inviter: ..., recipient: ...]" text.

Renaming parameters is only a source-level concern for callers that use named arguments. The constructor and codecs are internal, and the codecs are probably registered as method groups, where the parameter names do not matter. Still, I should search the assembly for any named-argument calls to these members before settling the names.

The same treatment belongs on the neighbouring types for consistency. FriendInfo, FriendList and FriendListException get descriptive parameter names and direct returns. The friend list manager's cache dictionary, currently called friendStatus even though it maps account IDs to FriendListRecord, gets a name that says it is a record cache. In the friend validation loop, the redundant IAccount copy of the loop variable goes away. The disconnect handler drops its peer2 alias, since capturing peer directly in the lambda behaves the same. The generic parameter of the Request routine delegate also gets a meaningful name.

Tests should pin down that nothing observable moved. Writing an invitation to a uLink stream and reading it back must give the same inviter and recipient in the same slots, and the same must hold for the uGameDB stream. The == operator must return true for two nulls and false for null against a non-null invitation. Two invitations with equal accounts must compare equal and hash alike. Swapping inviter and recipient must make the invitations unequal. ToString output must stay byte-for-byte the same.